On the student fee payment page, the committed-fee and paid-so-far totals in the grid footer keep growing every time the grid is bound again, for example after Show or after recording a payment. The footer should show the totals of only the rows being displayed. The page also needs its Ajax methods available to the browser.

The page keeps two instance fields, committedFeeTotal and feePaidSoFar. In gvMngStudentFee_RowDataBound, each data row adds its amounts to them, and the totals are then written out as running totals. Nothing resets the fields before a new binding starts. When the grid is bound more than once in a single request, such as a Show postback or a row update that rebinds, the second pass adds onto the first, so the footer shows inflated sums. The simplest fix is to zero both fields when the header row is bound. Each binding starts with its header, so this covers every rebind path without my having to track down every DataBind call. The payments report page has the same running-total pattern on amountTotal, so I reset that on its header row as well.

Page_Load currently does nothing. I also register the page type with Ajax.Utility so the browser gets a proxy for the page's Ajax methods. A test should pay an amount on one row and then check that the grid footer totals equal the sum of the rows shown, not double that sum. It should also check that the report total after Show matches only the payments in the chosen date range.